Several server-answer classes have comment lines above their caller-read key accessors that point to an external notes file outside the project. Those pointers are stale and confusing for maintainers. They should go, and the accessors themselves must behave exactly as they do today.

Three answer classes in the SELDANOR namespace each have a block of convenience properties. Examples are troopsCount, itemCount and isSuccess, then uid, getExp and level, then category, favorite and num. Each property wraps getInt or getLong on a string key. Every block starts with the same comment saying these are keys the callers read and pointing to a path under /work/requests. That path is not part of the source tree, so the comment sends readers to a document they probably cannot open. The other properties in these classes carry short Korean descriptions of their meaning, and these three comments do not follow that style.

I am deleting only those three comment lines and leaving the property declarations alone, so getters and key strings keep their current values. Rewriting the comments in the Korean style would mean documenting each key's meaning, which is out of scope here. The accompanying changes in other files probably remove the same reference elsewhere, and a search for the path will confirm none remain. Since nothing compiled changes, the existing build and any tests that read these properties should pass unchanged.